The motor test file loader has no coverage for two cases that hand-edited files hit: a position with a decimal carrier value, such as 12.7, and a line that ends without a closing semicolon before the next line starts. Regressions here silently drop or corrupt sequence positions. I want an automated check that pins down which positions a sequence test ends up with.

MotorTestInfo reads a file of semicolon-separated entries. A SEQUENCE test collects its POSITION=a|b|c|d entries into listMotorPositions, and each entry has int fields carrier and wedge. I want a test that writes one temp file with a decimal first value and a line break where a semicolon is missing, then checks the result. The test expects exactly two positions, (12, 0) and (0, 30). So 12.7 has to come through as 12 and not be thrown away or fail parsing, and the entry on the line after the unterminated one has to survive. The 1|0|0|0 entry that shares a token with the line break is not in the expected list. I'm pinning that as the loader's present outcome, and I'd check again that this is really the behaviour we want before freezing it.

The constructor reads, and can create, MotorTest.txt in the program folder, and I don't want a unit test to touch that. Instead I make an uninitialized instance and set the private fields myTests and myPathToMotorTestFile by reflection, then call Load directly. That ties the test to those field names, and a rename will break it loudly, which is acceptable. Decimal parsing depends on culture, so I force en-US for the duration and restore the old culture and delete the temp file in a finally block. No production code needs to change.